The discharge-time properties on the potable-water consumers put the number format inside the Fullformat placeholder ("{F0}") and leave ValueFormat empty. The labeling features therefore expose a format string with no {0} slot. Labels for discharge times should follow the same ValueFormat plus {0}{unit} convention as other values such as SummenVolumenstrom.

Today AusstoßzeitPwcInSek and AusstoßzeitPwhInSek carry Fullformat = "PWC: {F0}{unit}" and "PWH: {F0}{unit}" with no ValueFormat. The doc comment even says this deliberately differs from the {0} template on AnschlussteilTrinkwasser.SummenVolumenstrom. The label editor numbers the value at {0}, so a "{F0}" placeholder probably leaves it with nothing to bind. The flowpath's AusstoßzeitInSek already has ValueFormat = "F0" but still uses "{F0}{unit}", so it has the same problem. The fix is to move "F0" into ValueFormat and make Fullformat "PWC: {0}{unit}" / "PWH: {0}{unit}". I'll rewrite the comment so it describes the shared convention.

The same attribute is repeated on several consumer classes and on the Trade.PotableWater flowpath, so every copy has to change together. Otherwise the label variables stay inconsistent across types. A test should check, through GetLabelingVariablesFromTypes, that the flowpath's AusstoßzeitInSek resolves to "{0}s". It should also check that Einzelverbraucher's AusstoßzeitPwcInSek resolves to "PWC: {0}s", which means {unit} gets substituted and {0} stays in place.